Several gameplay objects — the ship's death explosion, rocket trails and explosions, power-up pickups and mine explosions — each repeat the same inline check-and-fire block for their pooled particle effects. The duplication is easy to get out of sync. I want one shared way to fire these effects, with no change in behaviour.

Today each call site repeats the same block. It checks WorldRules.IsOnScreen(Position), then checks that the per-frame counter is below the pool's Length. If both hold, it triggers the pool entry at the counter's index and increments the counter. The blocks differ only in which array and counter they use: RocketVFX, RocketExplosionVFX, PowerUpVFX and MineExplosionVFX. In this file the ship's death path holds one such block. A typo in any copy, such as indexing one pool and bumping another's counter, would quietly break the per-frame cap.

I'll add a protected helper on the shared base class, which is probably the ancestor of all these objects since they all use Position. It takes the ParticleEffect array and the counter by ref, so the static WorldRules counter still increments in place. That file needs the ProjectMercury using. The condition stays exactly the same, including the strict less-than bound, so an exhausted pool still fires nothing. A test should check that an off-screen object or a full pool triggers nothing and leaves the counter unchanged.